The UI tests open the PRAXISstick main window and enter the demo password in many separate places. Some test classes repeat the same few lines inline, HauptfensterTests keeps its own private helpers, and MesswerteTests reaches into ListenTests for an unlock method. This makes the open-and-unlock step awkward to change and ties unrelated test classes to each other. What is wanted is one shared place in the test support code that opens the main window, with or without a password. Every test should use it, and the behaviour the tests check should not change.

Right now ListenTests has an internal static Entsperrt that creates a PRAXISstick, shows it, writes "tajne" into tbPasswort and triggers tbPasswort_Validated. MesswerteTests calls ListenTests.Entsperrt, so it depends on another test class. BenutzerTests, BackupTests and EinstellungenTests write the same four lines inline. HauptfensterTests has private Oeffnen and Passwort helpers because it needs to open the window without a password and to enter wrong passwords afterwards. Organspende and Dialoge tests only create the window and show it.

The test helper class Stick already builds the stick fixture, so it is the natural home. I'll add Stick.Hauptfenster(passwort), which creates and shows the window and, if the password is not null, enters it. I'll also add Stick.Passwort(f, passwort), which types into tbPasswort and fires the Validated handler. This is the same as Oeffnen/Passwort, lifted up, so HauptfensterTests keeps its null-then-wrong-then-right sequence. Keeping Entsperrt in ListenTests and pointing everyone at it would keep the odd cross-class dependency and would not cover the null case. Stick needs a using for System.Windows.Forms for TextBox.

Every caller switches over. Entsperrt and HauptfensterTests' private helpers get deleted. Callers that only showed the window pass null, so no password is entered, as before. The checks stay the same and should still pass. Hauptfenster with null must leave gbArztDaten disabled, and a wrong password through Stick.Passwort must keep it disabled.